The tune dialog has several small faults that add up. It ignores the optimize dialog it is given and always builds its own. It does an RS232 read for instruments that are not on RS232. When an analog-out state or an element value changes, the row and the rows slaved to it keep showing stale values. The file dialogs get filenames with trailing nulls. Save As does not make the new file the current tune. Redrawing the tree clears the unsaved-changes flag even when nothing was saved. All of these should behave correctly so the tune tree and the file state can be trusted.

The frmTuneDlg constructor takes an frmOptimize and assigns it to dlgOptimizeTune. The very next line then overwrites that field with a new frmOptimize(this), so a caller's optimize dialog is never used. The fix is to keep the one passed in and only build a fresh one when the argument is null. I am also making the field public, so the optimize dialog the tune dialog actually holds can be reached from outside, probably by the tests that drive optics and optimize sweeps.

In the status-reading loop, status is initialised with GlobalClass.RS232Read(elmID, 10) before the instType check, and the RS232 branch then reads again. Every element therefore gets a serial read, including non-RS232 ones, and RS232 ones get two. I will declare status without a value and let the branches assign it. The compiler's definite-assignment check will show whether every path still sets it, and I need to look at the remaining branches to be sure.

The stale display has two sources. In the analog-out state handler, the TreeBranch.Value is set on item2.RowObject but the list is never told to redraw it. In the path that updates a value by elmId, only the row itself is refreshed and its slaves are not. In both places I will call treeListViewTune.RefreshObject on the row and on each entry from getSlaves. getSlaves may return null when there are no slaves, so I guard with an empty list rather than adding a null check around the loop.

For the files, caTunePathName is trimmed of '\0' before saveTuneFile, which shows it can carry trailing nulls, yet the Open and Save As dialogs take Substring(lastSlash + 1) untrimmed. I will trim those too. saveTuneFile writes the document but leaves caTunePathName pointing at the old tune, so a plain Save after Save As goes to the wrong file. Setting the path inside saveTuneFile after a successful Save covers every caller in one place. Because it sits after the Save call in the try, a failed save leaves the path untouched.

The show-disabled/show-invisible handler offers to save and then rebuilds the tree. It unconditionally sets tuneChanged = false after createTuneTree. Rebuilding the view does not discard or commit the in-memory edits, so answering No should leave the flag set. I will move the reset into the Yes branch, right after saveTuneFile. If createTuneTree itself touches tuneChanged, that needs a look.

Tests should check several things. A passed-in frmOptimize is the one held by the dialog. A non-RS232 element triggers no serial read, and an RS232 one is read only once. Changing an analog-out state or a value updates both the row's cell text and its slaves' cells. The Open and Save As dialogs show filenames without trailing nulls. After Save As, caTunePathName is the new file. Toggling the display options while declining to save keeps tuneChanged true.